The runtime context (user settings path, authorization level, log and report image paths, export settings, default timestamp) is imported inconsistently. Some files pull it from `CheckBox5_1_Workbench.Context` and others from a top-level `Context`. The workbench should reach it the same way everywhere, so the project builds against a single definition. Behaviour must not change: grid layouts, user-level gates, logging and exports should work as before.

In this protocol grid control, the constructor enables `toolsPanel` when `RuntimeContext.Authorization.Userlevel` is at least 3. It also loads the `XamDataGridProtocol` layout from `RuntimeContext.UserSettingsPath`, and the column-move handler writes that layout back with `FileMode.Create`. All of these reach `RuntimeContext` through a `using CheckBox5_1_Workbench.Context` import. Other files import a bare `Context` namespace instead, so the same type is referenced from two different places. I want a single route. The code base points to importing `CheckBox5_1_Workbench` and writing `Context.RuntimeContext` at each use. I prefer that to adding another namespace-level import, because the qualified name reads the same in every file, including the `EvteNex` error handler that imports inside its namespace block and the App startup code. I will still check that the short name `Context` cannot be mistaken for something else in those files, such as log4net's `GlobalContext`.

Every file that uses `RuntimeContext` has to follow: the organization grid, the report settings window, App, the error handler and the data entity with `DefaultTimeStamp`. The `GlobalEvents` and `Data.Sqlite` imports look unused, so I will drop them there. A clean build is the main check. Beyond that, a test should confirm that level 3 still enables the tools panel and that saved layouts still round-trip through the same file path.